Setting the password or confirm-password textbox property back to empty on this validation component, for example in the designer, currently doesn't work. Disposing the component also skips its own cleanup when done through the normal component path. Both should work reliably.

Right now the setters for _PasswordTextBox and _PasswordTextBoxConfirm only accept a new value if IsPasswordTextBoxSiticone(value) passes. A null value probably fails that check, so there is no way to detach a textbox. I'll let null through in the same branch. That way __ClearPasswordTextBoxes still unhooks the old box before the field is cleared. The rest of that branch needs a look so it doesn't dereference the null value. The card validation control has the same gate and should get the same fix.

The class also declares a public parameterless Dispose that hides the inherited one. Callers going through the base type, such as a container, never reach the cleanup that nulls _MessageLabel. I'll override Dispose(bool disposing) and chain to base.Dispose(disposing), the standard pattern, and not add another hiding method. Sibling controls get the same change. A test should check that assigning null clears the property, and that disposing through the base reference runs the cleanup.